The ListeORs list window opens empty, and it stays empty when the text, client, type or date filters change, because its refresh routine does nothing. It should list the matching pieces from the start and narrow them by client name, so users can find and reopen a piece.

Today Actualiser has an empty body, and the load handler sets both date pickers to today and then stops. The grid never gets a data source, so nothing shows. The doc comment says the cost is paid on each keystroke, which tells me this routine runs from the filter controls. I fill it by calling Effet.GetList with the search text, the two dates, the type box text and TYPEEFFET. The client filter goes on as a RowFilter on the table's DefaultView, with single quotes doubled so a name with an apostrophe does not break the expression. Filtering the view avoids another database query and keeps the GetList call unchanged. I hide the ID and id_tiers columns, since the selection and open logic read ID but users do not need it.

Edge cases: I exit if the handle is not created yet, because setting the date values can trigger a refresh before the form exists. I also exit if GetList returns Nothing. The load handler then calls Actualiser once. A test should open the form, check that rows appear, set Client_txt, and confirm that only matching Tiers rows remain. The Appeler helper probably needs to walk base types for that.